The performance telemetry report breaks when the service runs under a culture that writes decimals with a comma, such as many European locales. The percentile clamp values go into the Vertica SQL as something like PERCENTILE_DISC(0,95), so the query fails or means something else. Both the mission query and the checkpoint query are affected. The clamp value should always reach the SQL with a dot as the decimal separator, whatever culture the host uses. Each query's reader and command should also be cleaned up once its rows are read, so that connections are not left busy.

Both the mission stats method and the checkpoint stats method build SQL text in a StringBuilder. When LowerPercentileClamp is above 0 or UpperPercentileClamp is below 100, they append a PERCENTILE_DISC window expression. The fraction comes from dividing the clamp by 100.0 and is placed with string.Format, which uses the current culture. On a thread whose culture has a comma as the decimal separator, 0.95 becomes "0,95". Inside PERCENTILE_DISC( ... ) SQL reads that as two arguments or a syntax error, not a fraction. Machines set to an en-US style culture never show the bug, which is probably why it went unnoticed.

There are four such format calls, lower and upper in each of the two query builders. The smallest correct fix is to pass CultureInfo.InvariantCulture as the provider to each string.Format, which means adding a using for System.Globalization. I could instead set the thread culture or format the double with ToString("R", ...). But culture is a property of each formatting call, and changing thread state for a whole request is broader and could surprise other code. A bound parameter would be cleaner still. The rest of the command is built by text, though, and I am not sure Vertica accepts a parameter as the PERCENTILE_DISC argument, so I keep the existing style.

Edge cases: the clamp is divided by 100.0, so values such as 5 give 0.05, and fractional clamps give more digits. The invariant culture never adds grouping separators to these small values, and the default "G" format keeps enough precision. The conditions themselves stay the same: strictly above 0 and strictly below 100. So clamps of exactly 0 or 100 still add no percentile, and the filters stay strict (fps > LowerFpsPercentile, fps < UpperFpsPercentile).

The second problem sits in the same methods. After the while loop that fills missionStats, and again after the loop that fills checkpointStats, the reader and vertCmd are never closed. The mission method then goes on to run the checkpoint breakdown as a second query. Leaving a data reader open on the connection can stop or delay that next command, and it holds resources until garbage collection. I close the reader and dispose the command right after each loop.

Using blocks would be more robust against exceptions thrown partway through reading. However, the current code declares these variables without using blocks, and wrapping them would reshape both methods. Explicit Close and Dispose after the loop fixes the normal path with little churn. The exception path still leaks, and it is worth tightening later. I should also check whether the connection object is owned elsewhere, because I am not disposing it here.

A test should build the command under a culture like de-DE with clamps such as 5 and 95. It should assert that the generated SQL contains PERCENTILE_DISC(0.05) and PERCENTILE_DISC(0.95) and never a comma inside those parentheses, for both the mission and checkpoint builders. If the SQL building can be reached without a live database, that test is cheap. Otherwise an integration run under a comma-decimal culture should confirm that the mission report with checkpoints runs both queries on one connection.